Trace calls across the client use a mix of level names (Verbose, Mid, Warning), and other code now uses a plain Low/Medium/High scale. The RuleBuilder module still logs its "worker is busy, cancelling" messages as Verbose. They should follow the same scale so tracing reads and filters consistently.

In both `OnActiveObjectChanged` and `OnViewReady`, when `ruleBuilderWorker.IsBusy`, the code writes a Verbose trace, calls `CancelAsync()`, and returns. The rest of the codebase is moving to one vocabulary. Verbose becomes `ATraceLevel.Low`, Mid becomes Medium, and Warning becomes High. These two calls are the RuleBuilder part of that sweep. Verbose is the chattiest detail level, so Low is its direct counterpart. The message text and the cancel-and-return flow stay as they are.

I could keep Verbose as an alias so untouched callers still compile. That would leave two names for one level, which is the inconsistency being fixed, so I would rather change every caller. If the old names are dropped from the enum, any caller that is missed will fail to build. I still need to check how ATrace's threshold treats Low, so these messages are filtered the same way Verbose messages were. A test should check that a busy worker still causes `CancelAsync` and an early return, and that the message is logged at Low.